The general ledger data adapter has settings methods that callers can only reach through the concrete class. These are the base location ID, invoice numbering per location, allowing invoice price editing, and confirming an invoice printed OK. The same is true of its Update_Override. Code that holds the adapter by its interface cannot read or change these settings or save a dataset, and tests cannot swap in a fake for them. We want these members available through the adapter's own interface, as the other data adapters are moving toward, and they should behave exactly as they do today.

Today GeneralLedgerDataAdapter declares GetBaseLocationID, SetInvoiceNumberingPerLocation, GetAllowInvoicePriceEditing, GetConfirmInvoicePrintedOK, SetAllowInvoicePriceEditing, SetConfirmInvoicePrintedOK and Update_Override as plain public members. Each one opens a command through getDBCommand, or calls InitializeMembers in the case of Update_Override, and does its work directly. Nothing ties them to an interface. A caller typed against the general ledger adapter interface cannot see them, so it either casts to the class or cannot use them at all. The other adapters are being moved the same way. The marital status, ethnicity and client food analysis adapters now bind their members only to their own interfaces, not to System.Data.IDataAdapter, and their Fill overloads gain Implements clauses. The general ledger adapter should follow that pattern.

My fix is to add an Implements IGeneralLedgerDataAdapter1 clause to each of these members and leave the bodies alone. I could make callers cast to the class, or add a separate interface just for the settings. Either choice would keep the mismatch the other adapters are shedding, and it would spread knowledge of the concrete type. The name IGeneralLedgerDataAdapter1 is unclear, but it is the interface this adapter is consumed through. I still need to confirm it declares every one of these members with matching signatures: Integer and Boolean returns, a ByVal Boolean parameter for the setters, and DataSet in and Integer out for Update_Override. I also need to confirm that some part of this partial class states that it implements the interface.

Update_Override is Overridable Overloads. An Implements clause on it still lets derived classes override it, and calls through the interface will go to the override. Its overload set is not changed by this work. I am not changing GetInvoiceNumberingPerLocation, so I should check whether it is already mapped or needs the same treatment for the interface to be complete. Separately, the value GetAllowInvoicePriceEditing returns deserves its own look, since this work does not touch its body.

A test should take the adapter as the interface and call each of these members. It should check that the results and the database effects match calling them on the class directly. It should also show that a hand-written fake of the interface can stand in for the adapter in code that reads these settings or calls Update_Override. Finally, a subclass that overrides Update_Override should have its override invoked when called through the interface.